The RSS 1.0 reader does not handle dc:date values written in UTC with a trailing "Z" or with fractional seconds, such as "2008-09-01T12:00:00.5Z". When a date is malformed, the reader should report failure (null) and not hand back a half-read document. The RSS 2.0 side only keeps three-letter zone names, so "UT" in a pubDate is not kept and is not written back. Local zones with negative minute offsets also format badly. Real feeds use all of these forms.

In the RSS 1.0 decoder, the part after "T" is split on '+' and '-' to separate the time from the offset, and the time is then split on ':'. A "Z" suffix gives no offset piece and leaves "00Z" in the seconds field. A fraction leaves "00.5" there. Either way int.Parse probably throws. The catch block swallows the exception and returns whatever `doc` already held, so a broken date can come back as a partial document and not as null. My fix is to rewrite "Z" as "+00:00" before splitting and to add '.' as a time separator. The fraction then becomes its own piece and is dropped, the zone comes out as "00:00", and setting `doc = null` in the catch makes every parse failure return null. A full ISO 8601 parser would do more, but the existing hand split already handles the forms these feeds use.

For RSS 2.0, both the decoder and the encoder accept a zone token only when it is exactly three characters long. I am widening both checks to two or three characters. Widening only the decoder would mean "UT" could be read but never written back.

Separately, the default local zone string runs `Minutes.ToString("D02")`, which gives a doubled sign for zones like -03:30. Taking the absolute value of the minutes fixes that. The tests should check that a "Z" date with a fraction reads as 12:00:00 with zone "00:00", that "2008-xx-01" returns null, and that "UT" survives a decode and re-encode.